The managed processor wrapper lets callers create and delete the native baseline processor, but it gives them no way to run it. Callers need to process a baseline from reference and rover files over a set of point occupations. They need progress reports, a way to abort, and each occupation's result.

Module1 declares the native entry points from Brimeto.BaselineProcessor.SIGPSL1L2.dll, such as CreateBaselineProcessor. It has no declaration for the native ProcessBaseline export, so the wrapper can build a processor and tear it down but never run it. I'm adding a Cdecl DllImport that matches the native signature. It takes the processor pointer, both file paths marshalled as LPStr (the native side probably expects narrow char strings), an array of cPointOccupationInfo with its count, and pointers to the ProgressIndicator and ProcessorBridge callback structs. It returns an int status, which the wrapper maps through ProcessingHelper.MapProcessorStatus.

The wrapper's ProcessBaseLine method does the real work. It pins the occupation arrays and fills in their parameter pointers. It keeps the callback delegates in static fields so the function pointers stay valid, and it frees the wrapper roots in a finally block.

Tests should pin down several things. Progress reports must arrive in order, and results must be delivered once per occupation. An occupation window with no epochs must return NoDataFound. A false progress answer, or having no subscriber at all, must abort the run.